When the Kho still lists an item that the server no longer has (for example the level-1 sword just forged into level 2), opening forge on it leaves the loading spinner spinning and shows no message. The player should get the "Không tìm thấy vật phẩm" notice, with no stuck spinner, and be able to close it and carry on.

UIForge.SetInfo shows the spinner and calls GetDetailItem. The spinner is hidden only in the success branch, before the material cells are rebuilt. When the request fails, because the Kho view is stale and the item id no longer exists on the server, nothing hides the spinner and no error reaches the player. The popup is stuck behind an endless spinner. I'll add a Catch on that request that hides the spinner and, when the error is a RequestException, passes it to PopupManager.ShowReqExMessage, so the server's message appears the same way other request failures do. Other kinds of error only hide the spinner. I'll also update the doc comment so it says the spinner is hidden when the request ends, not only on success.

The inventory test should reproduce the stale case. After forging, while the open Kho still shows the old sword, it clicks itemWeareds[4] and then UIInfoItem.ClickUp. It should wait for "Không tìm thấy vật phẩm", assert the screen starts with [UIThongBao] and has no "(spinner)", then close the notice and the forge popup before reopening the Kho to check Lv.2.